Every repository test class in the infrastructure test project repeats the same setup: it creates a unit of work, fetches its repository, begins on construction and commits on dispose. I want that plumbing written once and shared, so new test classes stay short and can't drift from the common pattern.

Right now SRSJobApprovalRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests and many others, implements IDisposable itself. Each class holds a private UnitOfWork from Settings.UnitOfWork() and a private repository field typed to its interface. Its constructor calls GetRepository<T>() and then Begin(), and Dispose commits. The only thing that changes from class to class is the repository interface, so a generic base class RepositoryTests<T> fits cleanly. I'm choosing a base class over an xUnit class fixture because xUnit creates a fresh instance per test. That keeps the per-test Begin/Commit lifetime exactly as it is now, where a fixture would share one unit of work across a whole class.

The base class has to expose unitOfWork and repository as protected members under those same names, so the existing test bodies still compile unchanged. It also has to keep the order: repository lookup, then Begin, then Commit on dispose. Every sibling test class gets the same change. The tests themselves are the check, and they should behave identically to before.